The test suite has several separate fake clocks, each with its own way of moving time. One fakes the wall clock, one fakes ticks, and one fires timers by hand. Tests that need more than one kind of fake time can't share a single source. I want one controllable clock that every test uses, so tests read consistently and timers fire when time actually passes.

Right now the clock tests build a `TestTime` from `Noon`. Other suites build a `ManualTime` or a `ManualTimers`. The timer fake is driven by bumping `Ticks` or by calling `Fire()` directly, and that bypasses any notion of a due time. A layout test fires its autosave timer without time ever passing, so it can't catch a wrong delay. I'm folding all of these into one `TimeProvider` that holds a wall time and a monotonic tick count. `Advance` moves both together, and the setters move either one alone. Its one-shot timers fire on the advancing thread once the ticks reach their due time.

In this file the change is only the type name. `ServerClock` takes any provider, and the tests that set the wall apart from the ticks should keep working through `Wall` and `Ticks`, though I still need to check that those tests only use members the new clock has. The call sites in the rule, realtime, fixture and layout tests need the same swap. `FixtureTests` and `LayoutTests` also switch to `Advance`, and the layout test advances by `LayoutAutosave.Delay`. I'll delete the old fakes once nothing refers to them. A test should pin down that a timer doesn't fire before its due time and fires exactly once after it.